The DTS package builder needs one shared set of data type codes for the DTS:DataType attribute, numbered the way SSIS numbers them, so that every property writer states explicitly how its value is typed. The connection manager's properties (Retain, the password and the connection string) must come out the same as today, without a DataType attribute, so packages still load and existing output does not drift.

Right now the connection manager writer calls DtsCore.SaveProperty three times without giving a data type. Retain is always written as 0. The password goes under a name that depends on isLocal: single-quoted when local, raw otherwise, and the node is marked Sensitive="1". The connection string is written after Password and Application Name are stripped from the SqlConnectionStringBuilder. Since property writing is moving to a single DataType enumeration where EmptyFieldDataType means "write no DataType attribute" and FieldDataVariant means "take the code from the runtime type", I want each call site to say which one it means and not depend on a default. Passing EmptyFieldDataType here keeps these three properties untyped. Retain matters most: it is an int, so a variant-style choice would probably tag it as DT_I4.

Other code has to follow. DtsAttributeAttribute's constructors should qualify the type as DtsBuilder.DataType, probably because a member named DataType collides with it. Usages of the short [Dts(...)] form move to [DtsAttribute(...)]. SaveProperty itself probably needs a look to confirm it honours the new parameter. A test should build a connection manager, local and remote, and check that Retain, the password and ConnectionString carry no DTS:DataType attribute. It should also check that the password node still has Sensitive="1" and that the connection string omits the password and application name.